The notification popup's message text does not lay out as intended. Long messages should wrap to the width of the message area, honour explicit line breaks, and leave a small fixed gap between lines. That way multi-line notices stay readable inside the popup's limited space.

In NotificationForm, messageText is built as a ProgressTracker from the form's components container. It is given an underlined font, green colour and a value of 5 through kh, then placed at (15, 11) with a maximum size of 208 by 76. The name ProgressTracker suggests a progress control, which is the wrong tool for wrapping text with extra space between lines. I can't confirm what kh actually does to its rendering, so I won't rely on it. I'm adding a sealed Label subclass, ArticleFilter, rather than pushing more tweaks onto the current type. It joins the container in its constructor the same way. Its atp(int) stores the line gap and invalidates the control. OnPaint breaks a line at a '\n' or before the character that would exceed ClientSize.Width, and it advances by Font.Height plus the gap.

The form only needs the field type, the constructor call and kh(5) changed to atp(5). The font, colour, location, maximum size and name stay as they are. A few edge cases matter. A line always keeps at least one character, so a single glyph wider than the control doesn't leave an empty line drawn before it. A trailing newline flushes the last line. The wrap breaks per character, not per word. Tests should check that a newline starts a new line, that text wider than ClientSize.Width wraps, and that atp repaints with the new spacing. Lines past the 76-pixel maximum height probably get clipped, and that still needs a look.